Several WPF view code-behind files across the Meter, Popups and Recordings views carry needless temporaries. Some locals are assigned and never read, and some intermediate variables exist only to be cast or copied once. They trigger compiler and analyzer warnings and make the handlers noisier than they need to be. The code should be tidied so these warnings go away, with no change in behaviour.

In the channel configuration handlers, including ButtonChannelRange_Clicked and ButtonTriggerType_Clicked, each click first stores the button's DataContext in an object local named ctxt. It then casts that local with "as ChannelConfigItem" and only acts when the result is non-null. The ctxt variable adds nothing. I can fold the cast directly onto ((Button)sender).DataContext, which keeps the same null check. A DataContext that is not a ChannelConfigItem still produces null, so the click still does nothing. The comment about row buttons stays accurate. I don't want to switch to a pattern-matching "is" form here, because the goal is only to drop the redundant temporary and keep each handler's structure as it is.

The same cleanup applies elsewhere. The unused App local in the chart adornment code goes. The discarded partial line in the log reader becomes a bare reader.ReadLine() call. The MaxTimeUnits temporary gets inlined. The unused tableCount results in the Switch*_Changed handlers are dropped, and GetToggledTableCount is still called for its side effects. Nothing here changes behaviour, so existing tests should pass as they are. At most, a check that a non-ChannelConfigItem context leaves the click inert would pin that down.